Two things go wrong in stock inventory screens. First, quantities typed into the adjustment grid of the inventory entry window are lost when the window is closed. The user is warned about unsaved counts on the main grid, but not about unsaved adjustments. Closing should offer to save them, as it already does for counts. Second, suppose a user picks one store and then switches to "all stores" while a different tab is showing. On returning to the list tab, it should show all stores, not the old single-store data.

When the entry window closes, it asks about saving only if listeSaisieDirecte1 needs saving. The adjustment grid, listeSaisieDirecte2, is never checked, so its pending rows are dropped without a word. I'll add the same NeedSaving/prompt/Sauve sequence for the second grid, with its own message naming adjustment data. Merging both grids into one prompt would be less clear about what is being saved.

For the store list, regeneration only happens while the control is visible. The cached key that decides whether to rebuild on re-show probably isn't refreshed correctly at that point. If the key is recorded when the list is generated, and built from the "all stores" flag (using "0" when _AllMag is set) together with the store and model criterion, then a change made while hidden will show up as a stale key when the tab returns. I still need to look at how the key is compared on re-show.

The tests should pin both behaviours down. For saving on close, I select the adjustment tab and type 2 into the numeric editor for reference 31, then end editing. The close confirmation is modal and blocks Close, so a short timer answers Yes to any open modal form. After closing, I wait for exactly one invnewarticle row with qsa = 2. For the store list, I first choose store 2 with "all stores" unchecked and wait for the item count to move off 8. Then I add a spare tab, switch to it, check "all stores" and switch back, expecting 8 items again. That covers the hidden-tab edge case rather than only the visible path.